When a user types or pastes a CNPJ with its usual mask (dots, slash, dash) or stray spaces into the associate-signature fields, those characters end up in the signed Id, and the resulting AC signature is wrong. The Id should contain only the two CNPJs' digits, however they are entered.

Right now the signing routine builds the Id attribute of the "campo" element by joining txtAssociarAssinatura_CNPJsh.Text and txtAssociarAssinatura_CNPJContribuinte.Text exactly as typed. It then signs with AssinaturaDigital and writes XMLStringAssinado into txtAssociarAssinatura_AssinaturaAC. The comment already warns that the Id is the two tax IDs back to back with no separator. So any mask character or whitespace in either box silently ends up inside the signed value. The output still looks valid but is signed over the wrong string.

I'll pass each field through SomenteDigitosCNPJ before joining them, keeping the existing order, software-house CNPJ first. I still need to check whether that helper already exists in this file or has to be written here. I'd rather normalise at this single point than add input masks or validation to the text boxes. This call is the one place where the exact string matters, and users will keep pasting formatted values. Empty or partly typed fields still pass through and produce a shorter Id, as they do today. A test should check that a masked and an unmasked pair of the same CNPJs give the same Id, and that leading or trailing spaces are dropped.